When a user opens the barcode object dialog, changes the width in its size screen and then cancels, the object should keep its original size. Nothing currently checks this, so a regression could silently alter objects the user backed out of.

According to its own design, the size screen behind btnSize edits a working copy of the object, so cancelling the barcode dialog should discard that copy. Only the test file changes, so the behaviour probably already works. What is missing is a test that would catch anyone writing straight into the live object. I want to drive the real UI rather than unit-test the copy logic, because the risk lies in how the dialogs are wired together.

I plan to open frmObjBarcode through mnuBarcode on a fresh frmMain and press btnSize. In frmObjBarcodeSize1 I set txtWidth to 9, then let the outer dialog close without confirming. I am assuming the false argument to DialogRunner.Run means it is not accepted, which still needs a check. Then I open both dialogs again and read txtWidth. The test should pin that the width is back at 3, the starting width it expects, and not 9.